In the Items() prefab builder, the flipper-effect table uses a one-letter local, F, as shorthand for Flipper.FlipperState.None. It makes the table and the isEfcTime comparison hard to read, and a reader can easily take it for a flag or a float suffix. The local should get a descriptive name. Behaviour must not change.

Items() builds a per-index array of Flipper.FlipperState values, efc. Index i maps to ItemType.Type, and index 0 produces null. Each item prefab then gets flipperEfc set to efc[i], and isEfcTime is true exactly when efc[i] differs from the placeholder local. That local is named F and holds FlipperState.None. With Wide, Hyper and Special_Shot mixed in among several Fs, the table reads like noise. In `efc[i] != F` the meaning "has an effect" is not obvious.

I'll rename the local to `none` in both places: its declaration and use in the table, and the isEfcTime comparison. I prefer a descriptive local over writing Flipper.FlipperState.None at every slot, because the full name would make the nine-entry array line much longer and bury the few non-None entries. The values and their order stay exactly the same, so velocityY, type, flipperEfc and isEfcTime are unchanged for every item. It is a pure rename inside one method, so nothing else needs to change. A check that compares each prefab's flipperEfc and isEfcTime against the expected per-type values would confirm that nothing moved.